The traffic lane's debug gizmo state is held in two fields named only v1 and v2. From those names nobody can tell which holds the lane's target and which holds its current position. I want them named for what they store so the gizmo code reads clearly and is easier to maintain. Behaviour stays as it is.

Inside the movement coroutine in TrafficLane, after the center is lerped toward its new value, the code copies target into v1 and pos into v2. OnDrawGizmos then draws a solid green sphere of radius 0.5 at v1 and a wire sphere of radius 1 at v2. The fields exist only to carry these two points from the coroutine to the gizmo drawing. Their names hide that, so anyone reading OnDrawGizmos has to trace back to the assignments to learn what the spheres mean.

I'll rename the fields after their contents and their purpose: gizmoTarget for the target point and gizmoPos for the current position. The gizmo prefix shows they are debug-only state, and it keeps them apart from the coroutine's local target and pos. The fields are private, so the only uses to update are the declarations, the two assignments and the two draw calls. Nothing should change at runtime: the same values go into the same draw calls with the same radii and colour. A quick check in the scene view, confirming the spheres still follow the lane as before, is enough.